The pages that turn a device's image direction into a rotation angle for the view compare against ImageDirectionTypes members whose names differ from page to page (NORMAL, FLIP_180, VERTICAL_90, VERTICAL_270, and others elsewhere). The enumeration's members are now Landscape, Landscape_Flipped, Portrait_Clockwise and Portrait_Counterclockwise. This page and the others need to compare against those members so they build and keep showing the correct 0/180/90/270 rotation.

When this page resets the flip state, it reads fmpOut.FmpInfo.ImageDirection and sets viewModel.FlipAngle. NORMAL gives 0, FLIP_180 gives 180, VERTICAL_90 gives 90 and VERTICAL_270 gives 270. Any other value leaves FlipAngle as it was. The other pages spell the same four directions in different ways: ROTATION180, ROTATE_LEFT, UpsideDown, Inverted, FLIP_NO and more. So the problem is the names, not the logic. The GarvoLio enumeration now uses Landscape, Landscape_Flipped, Portrait_Clockwise and Portrait_Counterclockwise, so every comparison has to use those members.

My plan is to keep the angle mapping exactly as it is and only rename the members: Landscape to 0, Landscape_Flipped to 180, Portrait_Clockwise to 90, Portrait_Counterclockwise to 270. A single shared helper is tempting, but it would touch many pages with different view models and setters (including one that calls SetFlipAngle through reflection), so a rename is less risky. The mapping of clockwise to 90 and counterclockwise to 270 needs a check against how the view applies FlipAngle. The fall-through for values outside the four also stays as it is. The pages I don't touch here still need the same renames. A test should assert that each of the four members produces its angle.